The spawning code in ObstacleManager uses local variables named with an unclear prefix ("selratixPos", "selratixItem", "selratixObj") in both the regular obstacle/pickup spawn loop and the boss-wave spawn loop. These names say nothing about what the variables hold, which makes the spawn logic harder to read, review and maintain. I want these locals renamed to plain, descriptive names that say they are the spawn position, the spawned GameObject and its Obstacle component. Spawning behaviour must stay exactly the same: same positions, same pickup/obstacle choice, same parenting, scale and initialisation.

Both spawn loops in ObstacleManager follow the same pattern. They read a column's world position from columnsContainer.GetColumnByIndex, replace its y with baseStartHeight plus a per-column offset, and instantiate either a pickup or an obstacle there. The spawned object is parented to the manager's transform, its position and a unit localScale are set again, and, if it has an Obstacle component, that component gets the player object and the current speedModifier. In the regular loop the per-column offset comes from yOffsetPerColumn. In the boss loop it comes from yOffsetPerColumnAndBossIndex, indexed by lastBossIndex modulo the list count. The locals that carry all of this are named selratixPos, selratixItem and selratixObj. The prefix is unclear and describes nothing, and a reader has to trace each assignment to learn what the variable is.

This is purely a readability problem and needs no behaviour change. I rename selratixPos to spawnPos, selratixItem to spawnObject and selratixObj to spawnObj. The new names describe what each value is in the spawn step. I keep the GameObject and the Obstacle component under separate names so they stay easy to tell apart. spawnObject and spawnObj are close, and I considered something like obstacleComponent for the component. But a pickup may also carry an Obstacle component, since GetComponent<Obstacle> runs on whatever was instantiated, so a neutral "spawn" stem is more honest than naming it after obstacles.

I also considered pulling the duplicated parent/position/scale/init block into a shared helper, because both loops repeat it verbatim. That would change structure, not just names, and widen the review. I keep this step to renames only so the diff is trivially verifiable. The helper can come later.

Scope is local. These are method-scoped variables declared inside each for loop, so no other file or serialized field depends on them. Nothing in Unity's inspector or scene data can refer to them. Each rename has to be applied to every use within its loop, including the position argument of every Instantiate call and the null checks. I need to make sure none of the new names shadows or collides with an existing field or local in ObstacleManager. spawnPos, spawnObject and spawnObj probably do not exist elsewhere in the class, but I still need to check that before compiling. The comments near the code mention pickupSpawnAmountModifier, pickups.maximumTime and lastBossIndex, and they do not use the old names, so they stay as they are.

The edge cases stay exactly as they are now. An object can still be null in two places. In the regular loop this happens when the pickup condition fails and the column is noPickUpIndex. In the boss loop it happens when bossItemSkipCounter has not exceeded 4, and the null check still skips setup in both cases. The boss pickup still uses pickups.spawnableObjects[8]. The regular pickup still resets pickUpAllowedSpawnTime to Time.time plus pickups.maximumTime. The Vector2 assignment still drops z to zero, as it does now.

For verification, the project must compile cleanly. A play-mode check, or an existing spawn test if there is one, should confirm the behaviour is unchanged. For a fixed Random seed, both loops should spawn the same prefabs at the same positions. The spawned objects should still be parented under the manager with unit scale. Every spawned Obstacle should still receive the player object and the current speedModifier.